In the view controller that launches flashcards and test sessions, the local variables for the controllers being presented or pushed have vague or inconsistent names (`FC`, `vC`). Rename them to describe what each one holds, so these launch paths are easier to read and maintain, with no change in behaviour.

Three methods in this controller launch something. `initFlashcardList` wraps a `FlashcardVC` built from `_folder.Meblocks` in a `UINavigationController` and presents it without animation. The two test-launch methods create a session with `TestSessions.Create`, return early if it is null, and push a `TestQuestionsVC` onto `NavigationController`. The locals are called `FC` and `vC`. `FC` uses a casing that doesn't fit the file, and `vC` means the navigation wrapper in one method and the question screen in the others, so a reader has to check types to follow the code. I'll name them `flashcards`, `nav` and `questions`.

This is a rename of locals only. Constructor arguments, the presentation and push calls with `false`, the null check and the `return 0` all stay as they are, and nothing outside these method bodies refers to the locals. I'm not adding types or extracting a shared helper for the two nearly identical test launches; that would be a separate change. A test wouldn't add anything beyond confirming the project builds and the flashcard and test screens still open as before.